The Login scene in the test player runs an empty, test-made graph. Boot therefore stops at Login and never carries a player onward. The login graph should be part of the player's own scenes. It should wait for the internet, set up the cloud, keep a saved user's and player's ids, and go on to the map, or to the tutorial for a new player. Boot tests can then follow the real path from scene zero to the map.

Today GameWorld carries the addNode extension, which builds a graph node with the anchors its attributes declare. Only tests use it, because the scenes never build graphs: SceneTests hands LoginScene an empty Graph. I want the player's scene setup to build the login graph itself, so addNode has to live where the player code can reach it. I'm moving it next to the login graph's builder in Program instead of keeping a copy in both places. The tests that call graph.addNode probably keep compiling through the same extension. That needs a quick check, and the SceneTests helper that added scenes with a custom graph goes away in favour of Program.AddScenes.

Once login really runs, the player's data state matters between tests. A previous test may leave AE.PlayerData marked Initialized, so the map would skip asking the server. GameWorld.Reset should therefore set Initialized back to false. The property has no public setter I can rely on, so I'd set it through reflection. Tests should check that a fresh boot reaches the map's first cutscene with an empty playerId. They should also check that a saved player, with no internet at first, waits for it and then reaches the map with requests carrying his id.